The lookup code that finds an existing destination record before an insert or update (for MongoDB, SQL Server and MySQL targets) checks the query type by casting it to an int and comparing it with 0. This is hard to read: nobody can tell from the code that 0 means "main query" without looking elsewhere. If the enum's values are ever reordered, the check could also break silently. The same literal-number style appears across services and windows for query and server types. These checks should read in terms of named query types and behave exactly as they do today.

In FindMongoDataByKey, FindSQLDataByKey and FindMySQLDataByKey, two early-return checks decide whether to skip the destination lookup. The first returns null when the query type is 0, the row has no update field, and no custom key is used. The second runs after the custom WHERE text or custom query has been formatted, and it returns null for type 0 rows without an update field. Both do this through `(int)_query.Query.QueryType == 0`. QueryType is already an enum, so the cast throws away the name that says what 0 means. The comments around these checks also have to say "QueryType 0" in words to explain them.

I'll compare directly against QueryTypeEnum.Main. That is the member the rest of this cleanup uses for type 0. The scheduler's AutoRun and the main-query counter in the window are being changed to the same comparison. Comparing enum to enum avoids the cast and keeps behaviour exactly the same, provided Main is the member whose underlying value is 0. I'll confirm that in the enum definition before relying on it. Another option is to keep the cast and compare against `(int)QueryTypeEnum.Main`. That makes sense for the server-type checks in other files, because ServerType is stored as a plain int. Here QueryType is already typed, so the cast would only add noise.

I won't reorder the conditions or merge the two checks. The ordering matters: with a custom key, the first check is skipped, then FormatCustomDestinationQuery runs and fills its out parameter. Only after that does the second check return null for main-query rows without an update field. In the SQL paths, that formatted text replaces both the WHERE text and the parameter dictionary before the bail-out. I'll keep this side-effect order as it is. The keyIsNullOrEmpty out value is still set to false before any early return, and I won't change that either.

The file needs the namespace that contains QueryTypeEnum. Some of the other files add `using SQLServer2MongoDb.Base.Enum`, and I'll check whether this file already imports it or needs the same line. The existing comments that mention "QueryType 0" are still accurate, so I can leave them.

Tests should pin down that each of the three lookup methods returns null for a Main query row with no update field, both with and without a custom key. In the custom-key case, the custom query should still be formatted first. Non-Main queries should go on to the actual lookup. A small check that QueryTypeEnum.Main casts to 0 would guard the assumption the whole refactor rests on.